The rewarded video in GamePlayManager has two problems. With Heyzap, it plays only on the first tap of ViewAd, and every later tap does nothing. The reward label also says "1000" while the stored Cash only grows by 500. Each tap should show the ad, and the label should match what was paid.

Right now heyzaponce is a field on the manager. The listener flips it to true once it has shown the ad on "available", and nothing ever sets it back. That is why the comment says the ad happens only once for this manager. After the first ad, any later "available" callback fails the !heyzaponce check, so the player never gets another video. The fix is to reset heyzaponce to false on each tap, just before the listener is built inside the IsAvailable() branch. The flag then still guards against double display within one tap.

The reward function adds 500 to Cash, but it sets cashEarned.text to the fixed string "1000". I'll change the label to "500" and update its comment. In the existing ViewAd test, the expected label changes from "1000" to "500". A new test taps ViewAd twice with Heyzap ready and checks that Cash reaches 1000, which shows the reward was paid on both taps.